The APC615 maintenance page neither shows nor saves the controller's maintenance reminders. Pressing Read on the main window leaves the page's hours, actions and clock types untouched. Pressing Write, or closing the page, does not reliably push what the operator entered back to the controller. The action drop-downs also offer nothing to pick. I want the page to load the five reminders when it opens and whenever a read completes, and to send them on a write or on close. APC615 users currently cannot inspect or adjust service intervals from the program.

Right now the page builds its clock-type drop-downs in the load routine, starts the controller clock timer, and stops there. Nothing fills the fifteen action combos, so they have no entries to select. Nothing moves values from ContrConfig.RWConfigList(15) into the controls either. A write routine already exists that sends the controls into the config. It works in blocks of 20 entries, one per reminder. However, nothing ties it to the main window's Read/Write buttons or to closing the page, so the page is effectively disconnected from the controller.

The main window probably signals a read or write by toggling the page's Enabled state, with ReadWriteFlag telling which direction is meant. So I will handle EnabledChanged on the form. When the flag is set, I reload the controls. Otherwise I call WriteValue. I will also call WriteValue on FormClosed so edits are not lost, and call the new read routine at the end of Load so the page opens with current values. I prefer this to polling from the existing Timer1. The timer is there for the controller clock, and reading config on every tick would overwrite the operator's edits mid-typing.

The read routine mirrors the write layout. Within each block of 20, offset 0 is the enable checkbox, 1/3/5 are the three hour counts, 2/4/6 are their actions, 7 is the clock type and 8 is the reset checkbox. The blocks start at 0, 20, 40, 60 and 80. The clock type has to be assigned before the hours because the hour spinners' ValueChanged handler reads the clock type. Setting them in index order would make that handler see a stale type.

The action combos need items in a fixed order so that SelectedIndex equals the controller's action code. That order is all of ParaSet.StrList.DeadlineAction followed by ActionType(4). I fill them in Load alongside the clock types, before ReadValue runs. The maintenance labels come from Config_string.维护1标签 through 维护5标签. Each gets trimmed. An empty label shows the localized grey hint in colour 124,124,124, which WriteValue already turns back into an empty string. A non-empty label is shown in black.

On edge cases: an out-of-range value from the controller, such as a code past the last combo item or hours beyond a spinner's Maximum, throws on assignment. I wrap the whole routine in a Try that reports the message with the form name and ".ReadValue". That way a bad register does not crash the page, though the remaining controls after the failing one stay unset. I still need to check how the main window sets ReadWriteFlag before toggling Enabled. If the page is disabled and re-enabled for a read, this handler fires on both edges, so a write may run on the way in. That deserves a look.

A test should drive the simulator end to end. It switches the controller to model 615 and writes reminder 1's hours, action and clock type into registers 1901, 1902 and 1907. It then opens the maintenance node, checks the chkWH1 caption, presses Read, and asserts nudTime1 is 700, cboAction1 index is 2 and cboClockType1 index is 1. It then changes the hours to 620 and presses Write with sufficient OperatePower, and asserts the simulator dump shows 1901 as 620. Finally it switches back to 715 for later tests.